Once the protect-Kagerou mission has ended, the outcome should be final, but the game does not enforce this. An enemy touching Kagerou after the success message can still count as a failure. Two enemies touching her in the same frame should report failure only once. A failed mission should never go on to succeed or award the 10000 points later.

The tests already cover the basic paths. If nothing touches Kagerou, `message_success` appears, the floor goes away and the score reaches 10000. If an oni touches her after `mahoujin_start.is_start`, "失敗" is logged, `message_falier` and `damage2(Clone)` appear, the floor goes away and the score stays 0. What they do not cover is anything after the outcome is decided. The contact handler probably reacts to every enemy collision without checking whether the mission has already finished. The countdown probably keeps running after a failure. Either gap would let a single mission end twice or end both ways.

The fix I want is to treat success and failure as one terminal state. Once either is reached, later contacts and the timer should do nothing. I will check which component owns the contact handling and the timer. In the success test, after `message_success` shows, I will drop an enemy onto Kagerou and assert that no "失敗" appears. In the failure test, I will use a mission length of 1 so that a timer left running would finish well within the wait. I will spawn two overlapping oni in the same frame and assert exactly one "失敗" line. Then I will wait for either the floor to vanish or a success message, and assert that it was the floor, with the score at 0. The score check alone is not enough, because a late success might appear without awarding points.